In the goblin king boss fight, the bomb fired by the goblin tank does not behave as it should: it should land where it is fired, survive the hall's looping and burst on a hero standing there, costing hit points. Today that threat is missing, so the fight is too easy.

Right now the tank bomb prefab is registered by casting "goblin_tank_bomb" to Anim_Bomb and returning it unchanged. The hall's looping (GoblinKing_TileLooping) keeps objects named "Bomb", so a lowercase "bomb" name probably lets the bomb get swept away. The burst child "noumenon/damageObject" also lacks the tag and depth that hero damage seems to need. I'll cast "goblin_tank_Bomb" instead, tag that child "eDamage_collider" and set its DamageInfo.damage_width to 0.6 so it hits at the blasts' depth. I'm fixing the prefab where it is built rather than changing the looping or collision code, because those rules are shared with the rest of the hall.

The test enters the boss room, waits, and disables tank.king_ai so the king doesn't get in the way. It plays the tank's "fire" animation and waits 60 frames. Then it moves the hero onto the single Anim_Bomb, records CurrentHp, waits 120 more frames and asserts that HP dropped. Using Single() also checks that exactly one bomb exists after the shot.